The login test class keeps its UI-thread runner and its login step private. That means other test classes, such as new tests of the registration screens opened from Form1's menu after logging in, can't reuse them. Each would have to copy the STA setup, dialog handling and login sequence.

LoginTests has a RunUi helper. It writes the centre "11" under Software\Sovereign in the LocalMachine registry, runs the body on an STA thread, closes message boxes while recording their texts, and answers the one-time-code dialog. It also has a Login helper that shows LoginForm1 and fills in the username and password. Both are Private Shared, so only LoginTests can call them. I'm adding registration tests that log in as a registration user and then click Form1 menu items. Those tests need exactly this harness. Copying it would split the dialog-handling logic into two places that can drift apart.

Making the two helpers Friend Shared is the smallest fix. It keeps them inside the test assembly, and it avoids moving them into a separate base class or shared module. Their behaviour does not change. The new tests should check that calling LoginTests.RunUi and LoginTests.Login from another class reaches the menu-opened screens after login, with the centre still set to "11".